The top-bar job tests cover mostly happy paths. Importing sample manifests is only tried with files that all succeed. The panel-version test never selects a second panel, so removing a panel that no plate uses goes untested. Normalization gets only a check that it is not offered for a Target 48 project; a real Target 96 change is never exercised. The analysis-report input is never given a bad e-mail address. Each of these paths should be covered: the partial-failure toast, panel removal, NPX recomputation after a normalization change, and rejection of an invalid address.

Today `Open()` always builds one kind of project. It is Target 48, with the `Target48Files` panel, the standard manifest, a RUN1 run and an extra PLATE2 manifest. That is why J28_J29 could only assert `IsTarget96` is false and never reach the normalization switch. To test the Target 96 flow I need the same setup with the product, panel XML, panel id, manifest and run passed in. I keep the parameterless `Open()` as a thin wrapper that passes exactly the current Target 48 values. The extra manifests become a params array that is imported in a loop. Every existing test then keeps its fixture unchanged. I prefer this to a separate Target 96 setup method, which would duplicate the save-and-reopen tail.

For J27 I mix a valid manifest (PLATE4) with a file that has only "Well,Name" columns. That file should fail. I collect `ToastMessage`s through `WeakReferenceMessenger.Default`, using the list itself as the recipient, and unregister right after the import so no other test sees the handler. The assertions are that PLATE4 still lands in the layouts and that exactly one toast starts with "1 of 2 sample manifest(s) could not be imported". I check only the prefix, since the rest probably names the file or the reason. The failure path probably logs through the exception helpers. Their static logger is normally set by `Program.InitiateServices`, and the headless session never runs that, so I also have `TestAppBuilder` set only that logger by reflection in `AfterSetup`. I avoid the unobserved-task handler, which opens dialogs that need a main window this session lacks.

J28 becomes about panel removal. Before opening the overlay I import a second panel, P0002 "T48ONC", through `IPanelDtoRepository`. Then I select version 2 of the plate's panel and the single version of the other one, and confirm the project holds two selected panels. The group backing the plate must have `IsEnabled` false because it is in use; the unused one must be enabled. After `RemoveSelectedPanelVersion(other)` and closing, only `Target48Files.PanelId` remains, at version 2, and the overlay is gone.

J29 needs a Target 96 fixture, so a helper file describes a 93-assay panel with the three controls, a full-plate manifest and a run. The run writer in `Target48Files` is generalized to take the IFC type, chip size and naming functions. `Target96Files` reuses it, so both sizes share one run format. The Ct function gives Ext Ctrl a Ct of 15. Other assays get 20 + a/100 plus 0.1 per step of s mod 7, and S01 is 2 lower on assays up to 93. By the reasoning I put in a comment, S01's plate-control-normalized NPX on OID06001 is 3.3. The sample median is 1.1, so the intensity-normalized value, which I expect by default, is 2.2. The test checks `IsTarget96` and `IsIntensityNormalized`, then 2.2. It runs `ChangeNormalizationCommand` with `PlateControlNormalized` and expects the method stored on the project, 3.3, and the intensity flag cleared.

The edge case I care about there is that the value really changes. If `NpxValue` were cached, the second assertion would catch it. Six decimal places of tolerance absorb floating-point noise without hiding a wrong normalization.

For the report input I first set "ann.example.com", which has no "@". I assert that neither `FieldsAreValid` nor `Exportable` is true. Then I fix the address and keep the existing positive assertion and export, so the test pins down that validation is live and not a one-time check.